The output-conflict policy names are vague and inconsistent ("skip", "fail if exists", "auto rename"), so it is unclear what each does when an output already exists. Rename them to say plainly what happens, while the reading-order window's export keeps reporting an existing result as skipped.

The reading-order window's export and save handler catches OutputAlreadyExistsException only on export (not save). The policy must be the skip policy and the file must really exist. It then reports "已有结果已跳过：" with the path instead of an error. That behaviour is right. The change is to the shared policy enum: Skip becomes SkipExisting, FailIfExists becomes Reject, and AutoRename becomes UniqueName, so the names say what the path helpers do. This filter names the old member and would stop compiling, so I point it at SkipExisting. I keep the save guard and the File.Exists check as they are.

Every other reference has to follow, including the signature code's Reject transaction and its UniqueName default. Persisted settings that store policy names probably need a look for compatibility. The tests should pin the contract this catch depends on. SkipExisting must throw OutputAlreadyExistsException, and Reject must throw a plain IOException. The existing file must stay untouched either way.